Two of the library's public operations carry their whole logic inside the async wrapper: deciding (dropping or restoring) a Pulse point, and reading one page of an agent conversation's turns. Because the logic is buried in lambdas, nothing else in the library can reuse it, and the file keeps growing as more features land in this partial class. I want that logic callable from inside the library, outside the async wrappers, so other code can reuse it. Callers of the existing methods must see no change at all.

Right now DecidePulsePointAsync does everything inside the lambda it hands to Within. It loads the Pulse run and rejects it unless the state is "running" and the revision matches. It resolves the active point, falling back to the calculated id when the point id is a calculated one. It defaults the replacement to the original point and accepts only an "author" point with the same id. It short-circuits a replay, builds the new decision with undo and redo history, and then writes the decision, its projection and the bumped run in one transaction. ListAgentTurnsPageAsync does the same kind of thing for turn paging. It checks that limit is between 1 and 50 and that a cursor carries a time. It queries agent_turns newest-first, one row past the limit so it can tell whether more remain, then sorts the kept rows oldest-first by creation time and builds the cursor from the oldest turn on the page.

The problem is not a bug in either body. The bodies are reachable only through the public async entry points, because each one is a closure passed to Within. Anything inside the library that wants to make the same Pulse decision or read the same page would have to go back through the async wrapper, or copy the rules. Copying rules like the replay guard and the restore-only-original check is exactly how two paths drift apart. This partial class is also being split into smaller files, and these bodies are large enough to belong elsewhere.

So I am moving each body into a private synchronous method on LocalLibrary, EditPulsePointCore and ReadAgentTurnPage. Each public method becomes a one-line expression that calls the helper inside Within with the same cancellation token. I am keeping Within at the public boundary rather than pushing it into the helpers. That way the helpers stay plain synchronous code that another operation already running inside Within can call directly. I am also not turning the async methods into thin callers of some other async method, because that would nest Within calls.

The parameter orders differ from the public signatures, so the call sites have to be exactly right. EditPulsePointCore takes runId, expectedRunRevision, pointId, replacement, expectedDecisionRevision, while the public method takes pointId before expectedRunRevision. Both revisions are longs and the ids are both Guids, so swapping either pair would still compile and silently break the revision guards. ReadAgentTurnPage takes conversationId, before, limit. The helper bodies have to keep every rule unchanged. That includes the replay early return that hands back the current run without appending undo history, and the rule that a stale edit still throws "Pulse review changed.". It also includes the redo filtering and the limit-plus-one fetch with its has-more flag. The odd lambda parameter name surgery in the ordering step is unclear, and I may tidy it while moving the code.

Beyond this file, the helpers need to exist and compile in the partial class, probably in one of the new or split files. Any other place that needs these rules should call the helpers instead of reimplementing them. It is worth a look for existing duplicates.

Tests should pin the behaviour through the public methods. For Pulse: a run that is not running or has the wrong revision throws. An unknown point throws. A non-author or mismatched replacement throws. A repeated identical decision returns the run without growing undo history, and a real decision increments both the run revision and the decision revision. For paging: limit 0 and 51 throw, a cursor with a default time throws, pages come back oldest-first with a correct has-more flag, and following the cursor neither skips nor repeats turns that share a creation time.